When a player picks up an item dropped by a killed character, it arrives with full catalogue charges, not with the charges it had left. A half-used item becomes a fresh one, so killing and looting resets uses. A picked-up drop should keep its remaining charges.

AddItem takes only a tid. It builds an NpcItem, runs Create(tid) from the catalogue, and returns early if the tid doesn't come back. Then it files the item under the common list or the character's own list. So whatever charges the drop had are lost. The spawner that gives a drop on use knows the dropped ItemTemplate (spawnedItemData), but it can only pass the tid. I'll add an optional dropped template, defaulting to null so every other caller still gets catalogue charges. When it is present, I'll call SetUsageLimit with its GetAmmountCnt and IsInfinity right after the tid check, before the stacking logic.

The drop spawner then passes its data. A tid missing from the catalogue still adds nothing. An already-held tid probably gains the dropped charges through the existing merge, but I'll check that it reads the charges I set. The pickup test should use the sneakers once before the bystander dies, then assert the player holds one Sneakers with 9 charges and that the drop is gone.